Reading TransmissionID, CustomerID or Recipient on an outbound status reply throws a NullReferenceException when the reply carries no Transmission element, for example an empty OutboundStatusResponse. These properties should return null in that case, so callers can check for a missing transmission without crashing.

Today the three public getters on the status response read straight through the internal Transmission property. TransmissionID and CustomerID go through Transmission.TransmissionControl, and Recipient returns Transmission.Recipients[0]. When a reply is deserialized without a Transmission element, Transmission stays null, so any of these getters throws. I want each getter to check Transmission for null and return null when it is missing. I keep the property shapes and the "first recipient only" behaviour, and I update the summary comment to state the null result. This guard covers only a missing Transmission. A null TransmissionControl, or a null or empty Recipients list, would still throw. That probably deserves its own look.

The test should deserialize a bare OutboundStatusResponse with DataContractSerializer. It should then assert that TransmissionID, CustomerID and Recipient are all null, which pins down the case that used to throw.